Every data-access method for outgoing receipts (Insert, UpdatePackageId, UpdateSentStatus, CheckExistance, SelectByParentId and the view-model lookup) creates its database context with an explicit `(object)null` argument. The cast is noise that makes readers wonder what the null means and why the type matters. We want these calls to pass a plain null and still reach the same constructor, with unchanged behaviour for every method, so that opening a context reads naturally and stays consistent across the codebase.

Today each method in this class opens a `MelviliaDatabaseContext` with `(object)null`, works on `db.Out_Receipts` (adding, finding by `Id`, filtering by `PackageId`, or joining with `db.In_Messages`), and disposes the context at the end of the `using` block. The cast exists only to steer overload resolution. Presumably the context has, or had, more than one single-argument constructor taking a reference type, so a bare null would not compile as ambiguous, and the cast pinned the `object` overload.

I want the call sites to read `new MelviliaDatabaseContext(null)`. That only works if the context's constructors are arranged so a bare null resolves to exactly one of them. This probably means reshaping the overloads on the context class itself rather than swapping the cast for a different one. Casting to another type would keep the same noise and still tie every caller to a particular overload. With the constructors sorted out on the context, plain null is clear at every call site. The thing I must keep is that null reaches the same setup path it reached through the `object` overload, so connection handling does not change silently. If some other single-argument constructor with a reference-typed parameter survives and neither overload is more specific, every call becomes a compile error. The compiler will catch that, but it decides how far the constructor change can go.

Other places in the project probably also use `(object)null` or call constructors that may be reshaped. They still need a look and likely the same edit so everything compiles. Testing is mostly about compiling, plus a smoke check. Insert should still return the new id. UpdatePackageId and UpdateSentStatus should still persist their values. SelectByParentId should still match `PackageId` case-insensitively. These methods should all run against the same database as before.